Across the TpvEdit forms, calls to the shared helper class are written with the full prefix, as in tpv.fce.IsInteger, tpv.fce.IsDouble and tpv.fce.IsDouble2. The goal is for these calls to go through the bare fce name, the same way in every form. That keeps the helper usage uniform and readable, and it lets the helper be reached through how it is referenced now rather than through the tpv-qualified path. Behaviour must not change.

In this file, a block reads up to ten entries from ids, from ids[0] to ids[9]. It sets the gff, gfd, gfb, gez, gex, gev, gfl, gfj, gfh and gfn combos in that order. Each combo's SelectedValue is assigned only when tpv.fce.IsInteger accepts the entry. Otherwise the combo keeps its current value, as the comment says. All I need here is to drop the tpv. qualifier so each check calls fce.IsInteger directly. The index handling, the order and the skip-on-non-integer rule all stay exactly as they are.

The same rename is happening in the other forms: IsDouble, IsDouble2, SelectedRow, SelectRowByLastId, StornoDbItem and NullSafeToString all move to fce. I'm not reworking this file into a loop over the combos. That would be a separate refactor, and keeping it out keeps this change mechanical. I still need to check that fce resolves unambiguously inside the TpvEdit namespace. That probably means a using directive or an alias somewhere, or a class reachable from the namespace, so the plain name binds to the same helper. Otherwise this won't compile, or it will pick up a different fce. A test should pin down that integer entries still select their combos and non-integer entries leave them untouched.